ActivityProxy has no constructor that registers it under its NAME, creates its activity lists, or declares which server replies it handles. As a result, the activity-list and fight-star-list responses likely never reach it and its lists start out null. It should work like the other proxies.

Right now ActivityProxy declares NAME and three lists (resource, material, current activity) that all start as null. Nothing sets the interest list, so whatever the interest override returns is probably empty or null, and the proxy is probably never sent the activity-list or fight-start-list replies. To fix that I'm giving it a constructor that chains to base(NAME), allocates the three lists, and fills mListMSGInitersts with ID_ACK_ACTIVITY_LIST and ID_ACK_GET_ACTIVE_FIGHT_START_LIST from ServiceProtocl.MSGCodeEnd. ArenaProxy, CampProxy and ArtifactProxy are being changed to follow this same pattern.

Lazy allocation inside each handler would spread null checks around the class, so eager construction is simpler. I still need to confirm that the interest override in this class returns mListMSGInitersts and not a field with a different spelling. ActiveShopProxy uses mListMSGInterests, so the names are not consistent across proxies. A test should check two things: both ack ids are in the interest list, and the three lists are non-null and empty immediately after construction.